When a single notice is created from the objects form, its number is only the next sequence value. Notices made through the normal notice run also carry the year and month, so this one sits out of step with them. That skews later "last number" lookups and the OCR reference built from the number. The class is also not given the chart of accounts. The number should match what the normal run produces.

Today the code builds the number as CStr(Val(ns.LastAvinr(0)) + 1). As the comment I am adding says, LastAvinr cuts off the last four characters, which are the year and month (yyMM) that Avisera adds. The number I store here is therefore four characters short. The next call to LastAvinr will strip four real digits from it and give a wrong sequence. The OCR number from SkapaOCRnr(a.nr) also differs from what a regular run would give. My fix is to append Today.ToString("yyMM"), which is what Avisera does. That is better than changing LastAvinr, because other callers probably depend on its trimming.

I also set ns.kontoplan = Database_kontoplan. The Avisering class probably needs the chart of accounts when it books the notice, but I still need to check that. A test should check three things: the number ends in the current yyMM, a later LastAvinr returns the right sequence, and the OCR is built from the full number for bgocr, pgocr and ag.